Clean up the binary format reader. A couple of struct-reading helpers declare a local copy of the stream that is never used, and the generic value reader keeps an unneeded temporary. These produce compiler warnings and clutter. Remove the noise without changing any reading behaviour.

In ReadStructByDescriptor and in the generic ReadStruct that takes only an out parameter, the first statement assigns _stream to a local named infile. As far as I can tell from the visible bodies, nothing reads it. ReadStructByDescriptor goes on to call ReadStruct for the StructDescriptor. ReadStruct computes the size with Marshal.SizeOf and hands off to the overload that takes a length. So these locals are dead assignments that the compiler flags. The nested generic ReadValue also stores the untyped result in outobj only to cast it on the next line.

I plan to delete both infile locals and fold the cast into a single expression: val = (T)ReadValue(colDesc, offset). Reading _stream into a local has no side effects, so removing it leaves the order of stream access as it was. The inlined cast keeps the same unboxing semantics and still throws InvalidCastException on a type mismatch. Existing round-trip tests that read structs and schema column values should still pass. I expect no other files need to change.